The revive-on-failure ad offered when the player runs out of hearts during a level is checked and played as a generic "continue game" ad type. It should go through the ad system's dedicated revive path, so revive availability and playback follow that flow's own rules.

Today, in the insufficient-alter callback for "gameing", GameingStatus decides whether to offer an ad by calling ADCanPlay with AD.ADType.continuegame cast to int. It compares that with the free revive count from GetFreeLvRevive(curr_lv), and if it passes it calls TryAdPlay with the same type. The completion callback then calls ContinueGame on the GameingStatus instance. The ad type is hard-wired here, so any revive-specific logic in the AD class is bypassed. I am relying on ADCanRevive and ADRevive, which I expect to be provided by the AD class; I still need to confirm they wrap the right placement.

I'll swap both calls together so the availability check and the playback always agree. Checking one path and playing the other could offer an ad that then fails to play. The playcount < 1 guard and the ContinueGame callback stay as they are. A test should pin down three cases: the ad is offered only when ADCanRevive returns true and no free revive has been used for the level, ContinueGame runs after the ad completes, and the failure window still appears once on cancel.